Several small bugs in the data manager need fixing. In PVP, opponent heroes' defense is recomputed from the local player's data, not taken from the opponent's own stats. Generated user IDs never contain the letter Z, and their number part never reaches its top value. The cloud-save confirmation is always shown, even when the caller wants to save without asking. Choosing "No" there leaves the caller's completion callback uncalled, so a waiting screen or flow can hang. Opponent stats should be correct, IDs should use the full range, and every save request should report back.

Three separate problems sit in this file. In the defense lookup, the branch that runs when the play mode is PVP (along with whatever other condition sits before it) calls GetHeroForceDef(liveData). That rebuilds defense from local data. For an opponent hero the live data already carries the value the opponent brought into the match, ForceDef. I'll read that value directly. The healing cap in Hero now uses ForceHp for opponents, and this keeps defense consistent with that. I still need to check that ForceDef is filled in on every path that reaches this branch.

UnityEngine.Random.Range with int arguments excludes the upper bound. So Range('A', 'Z') can never produce 'Z', and Range(10000, 99999) can never produce 99999. The fix is to raise each upper bound by one, to 'Z' + 1 and 100000, so the five letters cover A–Z and the number stays five digits. The boss dungeon reward roll has the same off-by-one and is fixed the same way. Existing stored uids are not affected, because this only runs when uid is empty.

The cloud-save method always opened MessagePop with a yes action and passed null as the no action. That causes two issues. Callers that want to save without a prompt still get one, and choosing "No" means onComplete never fires. Any caller waiting on that callback, such as a loading popup, stays stuck. I'll turn the yes-branch into a local delegate of type ImageMessagePop.DelOnClickButton. The delegate type matters because ShowPopup expects it. When skipping the prompt is requested, I call the delegate directly. Otherwise I pass it as the yes action and give "No" a handler that calls onComplete(false) when onComplete is set. The editor branch and the network branch inside the delegate stay as they are. I should check each caller to make sure that receiving false on "No" doesn't trigger an error message meant for real network failures.

Tests should cover three things: a cloud save with the prompt skipped finishes with no popup shown, declining the prompt calls onComplete with false, and in a PVP match the opponent's defense equals its ForceDef. For the uid, checking that generated ids are five capital letters followed by five digits is enough.